Red-region masking crashes with a stack overflow when the image has a large connected red area. The fill that grows the mask calls itself once for every red neighbour it finds, so big regions go too deep and kill the process. The mask it builds should stay exactly as it is now, at any region size. The brightness blend for very bright pixels (luminance above 180) also needs fixing: some outputs come out wrong, apparently wrapping to dark values, when the blended channel goes past 255. Those channels should clamp at full brightness.

Today `LinearFloodFill4` marks (x, y) in `mask` and `visited`. It extends runs west, east, north and south until it reaches a boundary, a visited pixel, or the end of the red pixels. It then walks the row from `west` to `east` and the column from `north` to `south`. Each unvisited neighbour in `rTest` gets a direct recursive call; each non-red neighbour is marked visited. The doc comment already warns that deep recursion on large regions can exhaust the stack. That is the failure: the call depth grows with the number of cross-shaped steps the region needs, and in .NET a stack overflow cannot be caught.

I could raise the thread's stack size, or switch to a queue-based scanline fill. A bigger stack only moves the limit. A new algorithm risks changing which pixels end up in the mask. The smallest change that keeps the behaviour is to keep the method body as it is and wrap it in a loop over a local `Stack<Point>`. The start point is pushed, each iteration pops one point into x and y, and every place that recursed now pushes instead. With LIFO order the traversal stays close to the recursive order. Either way, the final set of visited and masked pixels is the same, because the fill only depends on `rTest` and connectivity. Reusing the parameters x and y as loop variables keeps the body untouched.

One thing changes in meaning. In the recursive version a neighbour is marked visited as soon as it is entered. Now it is only marked when popped. The same pixel can be pushed twice, for example from the row scan of one run and the column scan of another, before either copy is handled. So after popping I check `visited[x, y]` and skip if it is already set. Without that check the second copy would reprocess the pixel. The run loops stop at visited pixels, so this would probably not corrupt the mask, but it wastes work. The comments that talk about recursion also need rewording to refer to the fill and the queued points. I should make sure `System.Collections.Generic` and the `Point` type are imported in this file; they probably already are.

The second issue is in the luminance blend. For r above 200 the channels become (2r + b)/3, and above 180 they become (r + b)/2, and the result is cast straight to byte. The `255f` in the fix suggests these are floats. If b, g or s can exceed 255 after the earlier branch that sets them from q, the cast overflows and a bright pixel turns into garbage. Clamping each channel with `Math.Min(255f, …)` before the cast fixes those two branches without changing results that are already in range.

Nothing outside this method and that blending block needs to change. The method's signature and its callers stay the same.

For tests, the main case is a large, fully red image, or a long snake-shaped red path, which used to overflow. The mask should come back equal to `rTest` across the connected component, with nothing outside it masked. A small irregular shape should give exactly the mask the recursive version produced. Edge cases are regions touching the image borders and a single isolated pixel. For the blend, a test should feed inputs that push the blended value above 255 and check that the output is 255, not a wrapped low value.